When neither WebView2 nor the legacy browser is allowed, starting an interactive login crashes with a NullReferenceException. Callers cannot handle that cleanly. Instead, the login methods should return null, the same result a cancelled login gives, so existing cancellation handling covers this case too.

In both interactive login methods in this Core class, the code takes a form from GetAuthForm inside a using block and then sets InitialUri, RedirectUri and the rest. GetAuthForm returns null when neither WebView2 nor the legacy browser is allowed. The using statement accepts a null resource, but the first property assignment then dereferences it and throws. The existing comment already names this outcome, so the cause is known.

I want a null check at the top of each using block that returns null. Null is already what the caller gets when the user cancels, so every caller probably handles it. I prefer this to throwing a clearer exception, which would force callers to add new handling. The Desktop counterpart needs the same guard, and I will reword the comment to match. A test should set up a configuration that permits no browser and check that both methods return null without throwing.